When I ask the view snapshot tool for a 3D view with a camera elevation, the picture I get back looks identical to a plan view from above. A 3D snapshot should render from its own camera angle, so users can actually see the model in perspective.

The snapshot tool, SnapshotView in ViewSnapshotTools, takes a direction and an optional elevation. A "3d" request with an elevation of 30 probably ends up with the same top-down camera as "plan", so the image bytes come out the same. The likely cause is that the camera setup ignores direction and elevation for the 3D case, or falls back to a default looking straight down. I still need to check where the view's camera is built and make sure "3d" uses the given elevation, and some azimuth, to place the eye point instead of the plan defaults.

The fix belongs in the camera placement, not in the image post-processing. A test in the drawing/jobs suite can take one beam, snapshot it once as "plan" with no elevation and once as "3d" at 30 degrees at the same width, pull the base64 image data out of the returned content, and assert that the two differ. That pins down the bug without depending on exact pixels.